The undo/redo action enumerators return a raw hex HRESULT literal for "not implemented". The same status appears elsewhere in the module as bare negative decimals. The intent should read clearly at a glance, and every place reporting this status should be written the same way.

EnumUndoActions and EnumRedoActions on CmxuActionStack are one-line stubs that return unchecked((int)0x80004001). That is E_NOTIMPL, but only readers who know HRESULT codes will recognise it. Other stubs in Module1, such as the CmxuMaxObserver handlers, return the same value as -2147467263, and E_FAIL as -2147467259. So one status appears in two spellings, and neither says what it means. I want both enumerators to return a named HResultNotImplemented constant. The observer stubs are moving to that name and to HResultFailed, so the whole partial class converges on one vocabulary.

The value returned must stay exactly 0x80004001. Callers compare it bit-for-bit, so the constant has to be an int equal to unchecked((int)0x80004001). I need to check that it is declared once, somewhere visible to every Module1 part. Behaviour does not change. A test should pin down that both enumerators still return 0x80004001 and leave the enumerator pointer untouched.